The method that loads the fixed-asset and physical-inventory tables (fixed assets, their statuses and locations, employees, and open inventory lists with their details) keeps each SQL query in a local variable named `strStrBuilder1`. The value is a plain string, not a StringBuilder, and the trailing "1" means nothing, so readers are misled about what it holds. I'd like this variable to have a clear name that says it is a query, in line with the naming cleanup happening across the web services. Queries, table names and results must stay exactly the same.

Inside the try block, this method assigns six SQL statements in turn to a single local string, `strStrBuilder1`. Each one is passed to `DBManager.GetDatatable` with `false` and a table name: `t_fixed_assets`, `t_status_fixed_assets`, `t_location_fixed_assets`, `t_employee`, `t_inventory_list_erp` and `t_inventory_list_detail_erp`. Each resulting table is added to `ds`. Every query is built by plain concatenation with `DBManager.GetUserDB(IdEmpresa)`. Nothing here uses a StringBuilder, yet the variable name says it is one and carries an unexplained numeric suffix.

That matters because other code in this service really does use a StringBuilder for queries. Elsewhere `sbQuery.Append(...)` is followed by `sbQuery.ToString()`. A reader who sees `strStrBuilder1` may go looking for `Append` calls or a `ToString()` that don't exist, or wonder whether a `strStrBuilder2` is missing. The name gets in the way of a quick read of a method that is otherwise just a list of queries.

I'll rename it to `strConsulta`. That keeps the `str` prefix the file already uses and follows the Spanish vocabulary around it: `paso` strings elsewhere say "Consulta a t_gt_mobode". I considered two alternatives. One is turning it into a real StringBuilder. That would add ceremony with no benefit, since each query is a single expression. The other is giving every query its own variable, such as one per table. That would multiply names without adding information, because the table name passed to `GetDatatable` already labels each query. Reusing one variable is fine here, since each value is consumed immediately on the next line. So this is purely a rename. The SQL text, including the extra spaces and trailing spaces inside the strings, stays identical. So do the table-name arguments and the order in which tables are added to `ds`.

The points to watch are scope and completeness. The variable is declared inside the try block, and the catch clause takes a bare `Exception` with no variable, so nothing after the try refers to it. I need to replace all twelve occurrences, one declaration plus five reassignments and six uses, so that nothing still points at the old name. Because the rename is mechanical, the compiler will catch any spot I miss. I'll also check, probably by searching the project, that no other method in this class copied the `strStrBuilder1` name, so I can clean it consistently.

This belongs to a broader naming pass. In sibling services, `dt_0` becomes `dtSolicitud`, `ds1` becomes `dsRespuesta`, and exception variables named `dt` become `ex`, which removes the confusion with DataTable. None of those changes touches behaviour either. I'll keep this file's edit limited to the query variable and won't reshape the surrounding try/catch or the hard-coded view names.

There is no behaviour to change, so a test should pin down that nothing moved. For a given `IdEmpresa`, the returned DataSet should still contain the same six tables, in the same order and under the same names, built from the same SQL strings. If a DBManager stub or recording seam exists, asserting the exact query text passed for each table name would lock this down. Otherwise a successful build plus an unchanged run against a known company's data is the practical check.